The font generator cannot find its helper files when it runs anywhere other than Windows. Every path into the `extra` folder is written with backslashes: the TinyFont converter, the assembly template, the resource designer, the Micro Framework reference assemblies, the resources file and the metadata processor. On systems where the backslash is not a path separator, font generation fails before anything is built. Building a font from a font definition should produce the output file wherever the tool runs, Windows included, so the new Fonts tab and its tests work on every platform.

Today `FontBuilder` builds every path to its support files by joining `AppDomain.CurrentDomain.BaseDirectory` with a literal such as `@"extra\TFConvert.exe"` or `"extra\\mscorlib.dll"`. On Windows that resolves. Under Mono on a Unix-like system, the backslash is an ordinary file-name character. The tool then looks for a single file literally named `extra\TFConvert.exe` in the base directory and does not find it. The same happens for `AssemblyInfo.cs`, `Resources.Designer.cs`, the resources file passed through `/resource:`, the three referenced assemblies, and `MetaDataProcessor.exe` with its `-loadHints` arguments. Font generation breaks at whichever of these it reaches first.

The forward slash is accepted as a separator by the Windows file APIs as well as by Mono. So changing each literal to use `/` fixes the other platforms without changing what happens on Windows. I am touching only the separators. I am not changing the concatenation, so each path still depends on `BaseDirectory` ending in a separator. It does in the program's own domain. Switching to `Path.Combine` would remove that dependency, but it would mean reshaping every call site, including the long `args` string for the metadata processor and the compiler options string. For now I want the smallest change that makes the existing paths resolve, and I can revisit the joining separately.

A few paths need extra care because they are not opened by .NET itself. The `/resource:` path goes inside `CompilerOptions` to the C# compiler. The `-loadHints` and `-parse`/`-compile` paths go on the command line to `MetaDataProcessor.exe`, and the input and output go to `TFConvert.exe`. These tools parse paths themselves. Forward slashes should be fine for them, but whether those Windows executables behave under Mono still needs a look; this change does not address that. The `-loadHints` values for the SPOT assemblies are relative (`extra/Microsoft.SPOT.Graphics`). They stay relative, with only the separator changing.

`new FileInfo(@"extra\AssemblyInfo.cs")` is also relative to the current directory rather than the base directory. It gets the same separator fix, and I leave its resolution as it is. The `string.Format` arguments for TFConvert already quote both paths, so nothing changes there.

Alongside this, the Fonts tab work adds a `FontsGui` that writes a `.fntdef` and calls `FontBuilder.Run`. It also adds the template sources in `extra`: the resource class and the assembly-info template that `CompileFont` and `MakeAssemblyInfo` read. In the main form, the `Container` field becomes `Composition`, probably so it does not hide `Control.Container` in a `Form` subclass. Those pieces only work end to end if these paths resolve, which is why this fix belongs here.

A test should run `FontBuilder` for real on a small definition, for example DejaVu Sans at height 12 importing 32 to 126. It should assert that `Run` returns true, that the output file exists, and that `Settings.Default.Seq` has moved on. Because xunit's base directory lacks the trailing separator, the test has to run the build in a separate `AppDomain` whose `ApplicationBase` ends in `/`, and unload that domain afterwards. A second test should cover the range grid's hex-only key filter through `OnKeyPress`. Together these confirm that the helper files are found and the whole pipeline runs, rather than only checking the strings.